The PC VR control components (the axis and point rotators and the mouse and key movers) expose the object they drive through a property spelled `ContrllerGo`, and the backing field repeats the misspelling. Anyone scripting against these components has to type the typo, it is hard to find by search, and it looks careless in a public API. I want the property to be called `ControllerGo` on all four components, with the behaviour exactly as it is now. Every existing caller in the project should keep compiling and keep setting the controlled object as before.

In SRPCVRRotateByAxis the object being rotated is held in a private field `_contrllerGo`, and a public `ContrllerGo` property gets and sets it. Each frame the rotate routine reads Mouse X and Mouse Y. If the field is null it falls back to `this.gameObject`. It then rotates that object according to `RotateType`. X pitches within a ±45° band and snaps back to the limit when a frame overshoots. Y yaws. XY yaws first, then either pitches or clamps the pitch to ±45°. The other three components, SRPCVRRotateByPoint, SRPCVRMoveByMouse and SRPCVRMoveByKey, declare the same misspelled pair with the same null fallback.

Nothing is broken at runtime. The need is purely the name. `ContrllerGo` is public and sits on four components, so the typo spreads into every script that configures them. SRPCVRInit is one of those: it assigns `phControl.ContrllerGo = ctrlGo` after adding an SRPCVRRotateByPoint. I want the spelling fixed everywhere in one pass so the four components stay consistent with one another.

I am renaming both the private field and the public property outright rather than adding a correctly spelled property next to the old one, or keeping an obsolete forwarding alias. Keeping both names would leave two ways to set the same thing and keep the typo in the API indefinitely. The callers I know of live inside this project, so I can update them directly. The field and property names are all that change. Every rotation, clamp, translation and fallback expression stays the same apart from the identifier, so the ±45° logic, the 1e-6 tolerance in the XY branch and the unscaled-time movement behave exactly as before. I am deliberately not touching the other misspellings such as `ConvertToNewXRoateValue`, `AxisYRoateDirectType` or `AxisXRoateDirectType`. Those belong to a separate cleanup, and SRPCVRInit already refers to `AxisXRoateDirectType` by that name.

One risk with renaming a field in a MonoBehaviour is losing serialized inspector values. The backing field here is a plain private field, and Unity does not serialize the expression-bodied property, so there is probably no scene or prefab data keyed on `_contrllerGo`. I will still check whether any serialization attribute sits above the doc comment before I rely on that. SRPCVRMoveByMouse is slightly different: it reads through the property (`ContrllerGo.transform`) rather than the field. After the rename that still resolves to the same backing field, so behaviour is identical.

Beyond the four components, SRPCVRInit must switch to `ControllerGo`. I also need to search the rest of the project for any other `ContrllerGo` or `_contrllerGo` references: other init paths that configure the axis rotator or the movers, editor scripts, and anything that uses reflection or string names. A full compile catches direct references. A string-based lookup would fail silently, so it needs a separate text search.

For verification, the project must compile with no remaining references to the old name. A play-mode test should pin down three things. Leaving `ControllerGo` unset still drives the component's own GameObject. Assigning it to another object makes that object rotate or move instead. In the axis rotator, pitch still ends up held at the ±45° limits after overshooting. Checking this for the four components confirms the rename did not change any wiring.